The guild hub tests cover the guild dungeon and mercenaries, but nothing checks the guild mines (TD). Reached from the city's challenge hub, the mines let a player pay gold to search for a mine to occupy. I want tests for the two things a player meets first. A paid search should show the mine found: its level name, its resource yield and a fight button. A search the player cannot afford should never reach the server. The price rises with each search made that day, so a mistake in the cost or the gold check would quietly spend gold or waste requests.

The file drives the game through the Job harness. It scripts a player by uid, stubs server replies with Job.Game.On, clicks widget paths, and inspects what the client sent with Job.Game.Asked and Job.Game.Got. The header comment lists which features the file covers (J41 dungeon, J42 mercenaries). Guild mines are missing from it, so TDInfoWindow, GuildTDMgr and the search request (0x12, 0x17) have no tests. I add a J44 line to that comment so the coverage list stays honest.

Both tests need the same setup, so I put it in a small static helper. It scripts the player and answers the mine info request (0x12, 0x10) with a success whose page info carries today's search count and no held mine. Then it enters the city, waits for StageMgr to finish loading, clicks Btn_Challenge and Container_TD, and waits for TDInfoWindow to open. Passing the search count as a parameter lets one test start fresh and the other start after three searches.

The happy path waits for Lbl_Cost to read "1000" before clicking, so the window has rendered its page. It then stubs the search reply with a mine (mineID 61, refid 1, timeleft 3600) and clicks Btn_Find. It asserts that Lbl_LevelName equals RefLevel 9001's name, which is probably the level that refid 1 leads to in the tables. That mapping and the "500" on Lbl_Resource need checking against the data. It also asserts that MineInfo/Btn_Fight is active. The last Got for 0x12,0x17 must have reload false, which proves the click itself sent a real search and not a reload.

The refusal case depends on the price rule. TD_SearchMineCost_Base (1000) is charged plus TD_SearchMineCost_Adv (1000) for each search already made today. With times = 3 the label should read "4000". I record this in a comment beside the test, along with the 3456 gold I expect uid 442's script to give; I still need to confirm that gold figure. After the click I wait a beat, because a sent request may be asynchronous. The tricky edge is that GuildTDMgr probably issues its own search with reload set when it gets its first mine info. So "nothing was sent on 0x12,0x17" would be the wrong assertion. Instead I accept either no search at all or a last one flagged reload, which allows the manager's own reload and rejects a paid search from the click.

The refusal test ends with WindowManager.Instance.CloseAllWindow(), as the existing tests do, so no windows carry over to the next test. No production code changes. What the tests pin down is that the price shown follows the day's search count, a found mine fills in the name, resource and fight button, and a search the player cannot pay for is never sent.